In the level 4 tutorial, the step that turns on the extra blenders and shows the third hint switches off the wrong fruit bin (Fruitbin3). Fruitbin1 should be the one switched off there, so the player follows the hint instead of using a bin the step means to close.

Right now this step in TutorialImplementation04 posts TurnOnObject for Blender02, Blender03 and Blender04. It then posts TurnOffObject for "Fruitbin3", shows the tutorial_hnt_level4_hint3 panel and starts observing RemoveFromInventory. The object name in that TurnOffObject call is simply wrong. Fruitbin1 probably stays active, and Fruitbin3 gets switched off when nothing at this step asks for that. The smallest correct fix is to name "Fruitbin1" in the same call. I don't want to add a second notification, because that would still disable Fruitbin3.

I still need to check a few things. Does a later step in this tutorial turn Fruitbin1 back on by that same name? Does anything later assume Fruitbin3 was turned off here? Does a Fruitbin3 object even exist in the level 4 scene? A test should play the level 4 tutorial up to this hint and assert two things: Fruitbin1 is inactive, and Fruitbin3 keeps the state it had before the step.